The XML info master service keeps its repository in a field called `_masterXMLInfoeRepository`. The stray "e" reads like a typo and breaks the naming pattern the other master services follow, where the field is simply the entity name plus "Repository". Anyone searching for the field by the expected name won't find it. The name should be corrected so the service reads like its siblings. Behaviour must stay exactly as it is. This belongs to a broader naming cleanup across the master services, where other misleading local names are also being straightened out.

In `MasterXMLInfoService` the constructor stores `unitOfWork.GetRepository<MasterXMLInfo>()` in a private readonly field named `_masterXMLInfoeRepository`. Every data path in the class goes through that field. `Create` calls `AddAsync` and `SaveAsync`. `Modify` calls `EditAsync` and `SaveAsync`. `GetAllData` and `GetAllDataByPagination` build on `Query()`. `GetDataById` uses `GetById` and, when it claims the editing lock, the synchronous `Edit` and `Save`. `CancelEditingById` uses `GetById`, `EditAsync` and `SaveAsync`. The code is fine. The only problem is the extra "e" in the field name, which makes it look like a different concept. It also stops the field matching `_userRepository` right beside it, or fields like `_masterXMLParametersRepository` in the neighbouring service.

The fix is a plain rename to `_masterXMLInfoRepository`. The field is private, so nothing outside this class can refer to it, and every reference lives in this one file. I'd use the IDE's rename rather than a text replace, so each occurrence changes together, including the one in the constructor assignment. No usage is left half-renamed that way. I considered going further and using the base service's own members instead of a separate field, but that would change structure rather than naming. It would also widen a cleanup that is meant to be purely cosmetic, so I'm keeping the field and only fixing its spelling.

The same cleanup touches other services, where local names say the wrong thing. In the transporter terms service, `menuList` becomes `transporterTerms`. In the delivery terms service, `getMaterials` becomes `deliveryTerms`. In the branch service, `_result` loses its underscore because it is a local, not a field. In the LR endorsed service, `mapper` becomes `lrEndorsedVM` so it no longer shadows the idea of `_mapper`. In the XML parameters service, `entity` becomes `viewModel`. In the HSN codes XML service, `mastermasterHSNCodesXML` becomes `masterHSNCodesXML`. In the application service, `userData` becomes `applications`. All of these are local variables or private names, so each rename stays inside its own method or class.

One thing to check before finishing is whether anything reaches the field by name at runtime, for example through reflection or a test that inspects private members. I don't expect anything to, but a solution-wide search for the misspelled name is cheap. After the rename that search should come back empty.

I am not touching the methods' logic. `GetDataById` still sets `EditingBy` only when it is null and a user id was given. `CancelEditingById` still clears it only when `EditingBy` equals the caller's id. Pagination still orders by descending `Id` before `Skip` and `Take`.

There is no new behaviour for a test to cover, so the main check is that the solution compiles. A compile error would catch any missed reference to the old field. If there are service tests, they should still pass unchanged. Those would confirm that create, modify, paged listing, and lock acquisition and release still work through the renamed repository field.